In the shift-in-progress screen, a failed check call never shows the server's real error. It shows a generic failure, or "server not reachable" when there is no error text. Ending a shift can also silently do nothing in one path, and a freshly created shift cache is not kept. Errors should read correctly and ending a shift should always complete.

When a book request fails, the error handler's condition is inverted. If `HttpErrorMessage` returns real text, it is overwritten with `CoreStringResources.CheckCall_FailedAlertMessage`. If it returns nothing, the user gets `ServerNotReachable`, which may not be true. I want to keep the returned message and fall back to the check-call failure text only when it is blank. That also drops the `ServerNotReachable` branch, since offline handling probably belongs to `AlertIfOfflinePostFailAsync`.

In the end-shift flow there are two more problems. When no cache exists, a new `dataCache` (empty `CheckCallTimes` and `ShiftNote`) is built but never handed to `_appStateService`, so `SaveToFile` has nothing to persist. I'll call `SetShiftDataCache` right after building it. After the user confirms, `EndShifFunction(confirmLocationResult)` runs only inside the inner branch, so when the enclosing check is false the shift never ends. Adding an else that calls it covers that case.

Tests should cover three things:
- a server error message reaches the alert
- a blank message falls back to the check-call text
- ending a shift with no prior cache both ends it and stores the cache